When the check-in is closed, clicking the browse/print button in frmCheckInAbschliessen should open the control list in the report viewer. Nothing currently guarantees this works. It needs a regression test so the printout keeps appearing, and leftover unused connection setup in the handler should go.

In frmCheckInAbschliessen, cmdBrowse_Click builds a Crystal ReportDocument with report parameters and starts a separate thread to show it. It also builds a Jet OLEDB connect string from DRANOVANDbName and creates an OleDbConnection. Neither appears to feed the report, so I am dropping those two declarations. Before I do, I should check that nothing further down the handler still uses Connect or ConnectString.

The test sets up a pair with PaarAnlegen and writes the "Zeile" entry through PrivIniSchreiben. It shows the form with Meldungen.Beantworten and fires cmdBrowse_Click through Ausloesen, expecting no errors. Because the viewer opens on another thread, checking for it once right after the click would be flaky. So the test polls Application.OpenForms for a frmCRViewer for up to 20 seconds, pumping DoEvents, and snapshots the collection into an ArrayList because it can change while being read. It asserts the viewer exists and closes it through Invoke on the viewer's own thread. A Finally block closes the form so a failure does not leak windows.